The current-frame property on FrameAnimationClip is spelled `Rolendex`, which is a typo for the backing field `roleIndex`. Anyone reading it or searching for it trips over the odd name. It should be renamed to `RoleIndex` everywhere it is used, including the role tests and the console demo, so the public name matches what it means and the code stays readable.

FrameAnimationClip exposes a public int property, `Rolendex`, that simply gets and sets the private `roleIndex` field, which holds the clip's current playing frame. The name looks like a dropped "I". Since it is public, renaming it breaks every caller. The callers I know of are ShowAtlas and ShowPieceTexture in FrameAnimation, where it bounds-checks against `Frames.Length` and then indexes `Frames`; the frame-printing loop in the console program; and several asserts in RoleTests. I'll rename the property to `RoleIndex` and update all of these in the same change. Any other references across the project still need a search, because anything missed will stop compiling. Adding an alias for the old name is pointless for a property like this.

In the test file the work is mechanical: each `Animations[...].Rolendex` assertion becomes `RoleIndex`, and the expected values do not change. That covers the attack crossfade stepping from 0 to 1, the stand clip sitting at 1 with no completion callback, and the clips reading 0 after switching away or after Stop. Nothing about behaviour changes, so the existing tests are enough to show the rename keeps the semantics. While I'm in the clip class I'll also fix the `aduioStatus` local spelling and replace the magic 1 and 2 for ShakeType with the EShakeType enum values. Those are cosmetic too.